The merged-child registrations for the game setting master records pass bare integers as their discriminator, for example 7 for the option menu. These are hard to read and easy to get wrong. Each registration should name the discriminator value it means, so the mapping is self-documenting and stays consistent.

The static constructor of GameSettingMasterOptionMenu registers a MergedChildTypeInfo with TypeRepository. The last argument is the literal 7, which tells the repository which child this record is inside the merged parent. Its siblings do the same: Drama 1, Storehouse 2, Cheat 3, Expedition 4, Gifts 6, GalleryReward 8. GalleryAchievementItem follows the same pattern with 1. Nothing ties these numbers to a meaning, so a typo or a duplicate would go unnoticed. I'll replace each literal with a cast from a named enum member, GameSettingMasterType.OptionMenu here. The argument stays an int, so the MergedChildTypeInfo signature does not change.

The enum members have to carry exactly the old values, or deserialization will resolve to the wrong child type. I still need to check that the GameSettingMasterType and GalleryAchievementType definitions match (OptionMenu = 7, and so on). A test should register every child and assert that each discriminator equals the old number.